Calling GetMenuItem on the xZipNLib control interface from .NET never gives back the menu item's caption or its enabled, hidden and separator flags. The caller's variables keep whatever values they had before the call. Callers need this method to report an existing menu item's state accurately.

In the interop interface, GetMenuItem declares its four by-reference parameters (lpsMenuCaption, lpbEnabled, lpbHidden, lpbSeparator) with only [In]. For a ref parameter, an explicit [In] with no [Out] tells the marshaler to copy data only toward the COM side. Whatever the component writes into the BStr and the bools is therefore not copied back, and the caller sees its original values. That explains the symptom. The method exists to read values out, so these parameters should be [In, Out]. The MarshalAs(UnmanagedType.BStr) on the caption and the attributes on Index stay as they are.

I could drop the attributes entirely and rely on the default in/out behaviour of ref. Being explicit is clearer, though, and it matches the attribute-heavy style of the interface. GetPpgStatus has the same [In] ref pattern on lpStatus and probably has the same problem, so it is worth a look separately. A test should set a menu item with SetMenuItem, then read it back with GetMenuItem into pre-filled variables. The caption and all three flags should come back matching what was set, including when a flag is false.